An object with ResetPositionDeltaT that is pushed along x should ease back to its starting world x and keep its current y and z. Today this only works when its parent sits at the origin. Under an offset parent it drifts to the wrong place, so bodies inside moved holders never settle back where they started.

Right now the component builds its target out of world values: the starting x from vInitialPosition plus the current _transform.position.y and z. It then lerps _transform.localPosition toward that target and assigns the result back to localPosition. The comment already says this only matches when there is no parent offset. Under a parent at, say, (100, 50, 0), the world target gets read as a local one, so the body heads for a point offset by the parent's position. Its y also changes, even though the intent is to keep it.

Since the target is world-space, I'll lerp and assign through _transform.position in both branches. Converting the target into local space would also work, but it adds a conversion that is easy to get wrong. The two branches stay identical, so I'm leaving that alone. A test should put the body under an offset holder, push it off in x and y, run frames, and check that x returns to its start while y stays where it was pushed.